The after-tax superannuation deduction payroll category keeps no calculation settings today. It has no calculation basis, limit, threshold, exclusion, exempt categories, pay-advice flag, or contribution basis (employee or spouse). Those details are needed so the category can be stored and used like the other superannuation categories.

Right now SuperannuationDeductionAfterTaxPayrollCategory derives straight from AccountPayrollCategoryBase and only adds Clone. It carries none of the superannuation columns. The interface it implements, ISuperannuationDeductionAfterTaxPayrollCategory, is moving to ISuperannuationDeductionPayrollCategory and gains a ContributionBasis of type SuperDeductionAfterTaxContributionBasis. So the entity has to provide the shared super members plus that property. The before-tax and expense categories need the same columns. I'll point all three at the new shared SuperannuationPayrollCategoryBase rather than copy the fields into each class. That base still derives from AccountPayrollCategoryBase, so the account columns stay as they are.

For the after-tax class, the only thing of its own is ContributionBasis. It is a plain auto-property whose default is EmployeeOnly, the zero member. Nothing about it needs an explicit interface mapping, unlike the expense category. Persistence mapping for the new columns probably still needs checking. A test should confirm that ContributionBasis and the inherited fields, for example the exempt category references, survive Clone and a round-trip to storage.